A bitmap smaller than half a tile, for example 100×60 pixels with 256-pixel tiles, yields zero or even negative layers in the bitmap pyramid, so it cannot be tiled or shown. Any bitmap that fits in one tile should give a one-layer, one-tile pyramid.

The layer count is computed as the ceiling of log2 of the larger bitmap side divided by the tile width, plus one. This works while the ratio is above one half, because the ceiling is then zero or more. For a smaller bitmap the log reaches -1 or below and the ceiling turns negative. At 100/256 the ceiling is -1, so the count is 0. A very tiny bitmap gives a negative count, and sizing `_numberOfRowsInLayer` and the arrays built after it then throws. A zero count leaves a pyramid with no layers at all.

The fix is to clamp the ceiling at zero before adding one, so every bitmap has at least layer 0. I clamp the exponent, not the final count, so the formula still matches the worked example in the comment. The import side has the same arithmetic in `CalculateNumberOfLayers`, so it gets the same clamp and both agree on the layer count. A test should build from a 100×60 bitmap with 256-pixel tiles and expect exactly one tile.